In Monster's drop code, the gold-spawning loop and dropItem both name their pooled component `go`. That name reads like a GameObject, but the variables actually hold a Gold and a FieldItem component. This misleads readers about what is being set. The variables should say what they hold, and behaviour must stay exactly the same.

Today the gold loop obtains a pooled "Gold" object from ObjectPool.Obtain, takes its Gold component into a local called `go`, then sets Value from Gold.Types[i], a random velocityX in [-1, 1], a random velocityY in [5, 10], and the position. dropItem does the same with a "FieldItem" component, setting position, Code and the two velocities. `go` is the usual Unity shorthand for a GameObject, so it suggests the wrong type here. I'll rename the locals to `gold` and `fieldItem`, after the component type each one holds. A more generic name like `item` would clash in meaning with Item.Code, which dropItem already uses.

This is a pure rename inside two method bodies. No call, value or order of assignment changes, so there are no edge cases to handle. It fits the same naming cleanup going on elsewhere, such as lookDir in Unit and keepDistance in Pet. I'll confirm nothing else in the method uses `gold` as a name. Nothing new needs testing. Existing drop behaviour should stay the same: the gold count, values and velocity ranges, and field item codes.